When a task is deleted from the main form, it disappears from the task list and from the stored configuration. The hosting details remembered for it in the current user's registry stay behind, though. Deleting a task should also clear that remembered hosting entry, so no stale per-user data is left.

Today the delete test only checks that the task is gone from `form.lvTasks` and that `Sync.Configuration.Tasks.Tasks.Load(frmMain.CurrentCorreoPlus)` returns nothing. Saving a task evidently writes a per-user registry key under `SOFTWARE\Sytatro\welvaTix\<user>\<host>`, built from `Utils.GetCurrentNameUser()` and the task's `Hosting.Host`. The test's precondition asserts that this key exists right after `SaveTask`. Nothing in the delete path appears to remove it, so the key is left orphaned. The delete handler, and probably whatever wraps the task store, needs to remove that subkey when the task goes. I still need to check whether other tasks can share the same host before deleting the key unconditionally.

I'm extending the existing test rather than adding a new one, and renaming it. Before opening the form, it checks that `Registry.CurrentUser.OpenSubKey` finds the key, so the test actually proves something. After deletion, it checks that the same lookup returns `Nothing`.